The terrain sync tests build the scene so that the sync manager starts after both terrains have initialized. In a real scene the manager may sit first and start before the terrains. The tests should cover that order so that sync is checked under realistic startup conditions.

The Sync helper in TerrainSyncTests loads the "mine" scene. It then creates the sim terrain, then the PI terrain, each with a DeformableTerrain component. Only after that does it add AGXDeformableTerrainSyncManager and set terrainSim, terrainPI and frequency on it. So the manager object is created last, and the tests only exercise the case where the terrains already exist when the manager comes alive. The case where the manager starts before the terrains initialize is probably where the trouble lies.

I'll create the "Sync" GameObject and its manager first, before the terrains, and keep the Set calls afterward. The references are still wired before Engine.RunFrame, but the object order now puts the manager ahead. I'll add a short comment saying so. The manager's own startup code likely needs to tolerate terrains that are not yet initialized, and I still need to check that. The tests should then confirm that syncing between Sim and PI still works with this order.